Several AR behaviours in the tank scene go wrong when things repeat. A second move event on the tank produces sound output again rather than reusing the engine sound it already has. Re-entering and dragging the drag cube should leave it where it is, and its depth handling needs checking. Setting the same model up a second time should not change its scale again. Going back from the tank panel should animate the inner progress fill rather than the outer loading bar. The AR tests should cover each repeat case so these stay fixed.

The AR tests already drive the QiuJiEr tank through move, fire and stop. They click through the UI and read the output one section per command. They check the first move's trigger and sounds, the loop sound, the fire sequence and the stop. None of them repeats an action. Repeats are where the component code breaks: AnimControl, the drag script kjihb, TankManager.CreatSet, and the scene loader's progress bar. So I want the tests to repeat each action and assert that nothing extra happens.

For the engine sound, I insert a `send {tank} AnimSetMove` after the move has settled and before the fire click. Then I assert that this new section contains no `[sound]` line at all. The fix in AnimControl reuses the existing `source` when there is one and destroys the temporary `定点3D音源` object. Each inserted command adds one section, so every later index in that test moves up by one: the fire sections become o[8] to o[10], the recovery o[11], the bullet tree o[12], and stop o[13] to o[15]. The assertions on those sections stay the same; only the indices change.

For the drag cube, the test already drags to 1200 540 and sees `DragCube pos (2.57, 0.00, 0.00)`. I add `OnMouseEnter` and `OnMouseDrag` messages and a second tree, and I expect the same position in o[12]. Before, OnMouseEnter stored a depth from a matrix scaled by 2, which halves it, and OnMouseUp doubled it back. OnMouseDrag probably does not double it. That would put the cube at the wrong depth once the pointer comes back in. Dropping the scale makes DirZ the true camera-space depth everywhere, and the repeat check pins that down.

For the model scale, the rules test already runs CreatSet and validation. I call `tm.CreatSet(2)` again and assert that the QiuJiEr instance scale is exactly (0.25, 0.25, 0.25). TankManager now divides by 4 only when the model is first created, inside the branch that builds it. A repeat call has to leave that value alone, because dividing on every call would keep shrinking the tank.

The loading bar is the subtler case. SenceManager took the fill with `GetComponentInChildren<Image>()`, and that call also finds the component on the object itself. So it returned the parent bar, and the parent's fillAmount was being animated. It switches to the first child's Image, and the reset uses `transform.parent` for the outer Image instead of `GetComponentInParent`. The test host has to create a "Fill" child under EnterPanel's "Loading" image, or there is no child to find. In the test I take `EnterPanel.instance.image` and its child Image, click `Canvas/EnterPanel/Back`, and step six frames. Then I assert the scene is MainScene, the outer bar's fillAmount is still 1, and the child's fillAmount is between 0.5 and 0.95. The range fits a fill that is partway through the load, not one sitting at 0 or already at full. Referring to Image needs `using UnityEngine.UI`.

Edge cases: a second move event must print nothing, so I assert the whole section has no `[sound]` line, not just that one particular string is missing. The cleanup that clears `Loading.TankLocalDic` and resets `HeiBanData.Data.SaoMiao` has to come after the new checks so the later tests start clean.